Enemies with ranged attacks never shoot when they have a clear line to their target. The line-of-sight check counts the target itself as something in the way, so a ranged enemy within reach just keeps closing in. It should fire when the target is the first thing in its path.

In AI_Controller.Attack, with ranged attacks on, the ranged branch is taken only when Physics.Raycast toward the enemy hits nothing within rangedAttackDistance. If the enemy is within that distance and has a collider, the ray always hits it. That counts as blocked, so the attack branch is skipped exactly when a ranged shot makes sense. The fix is to take the RaycastHit and also accept the case where hit.transform is enemy.transform. The existing rule stays as it is: an empty ray, or ranged attacks being off, still lets the attack go ahead. I keep the raycast and only look at what it hit, rather than dropping it or using a layer mask. That way walls and other objects between the two still stop the shot. One edge case is an enemy whose collider sits on a child object; there hit.transform would not match, which probably needs a look later.

SimpleAI has the same check and needs the same change. Tests should pin down two things. An AI with enableRangedAttack keeps attacking a foe that is in plain sight within reach. A ranged SimpleAI stops at range and fires at the foe rather than walking into melee distance.